When a player can't afford a spinboard level-up whose cost is not paid in gold, the toast can wrongly say "not enough gold". This happens whenever the player also happens to be short of gold. A non-gold cost should always report that materials are short, because gold isn't what the level needs.

Today, when a level-up is unaffordable, the toast text is chosen by asking IsEnoughResource(levelData.cost, CurrencyType.kGold). If the player has that much gold, it says "message_notenoughmaterial". Otherwise it says "message_notenoughgold". That check ignores levelData.cost_type. So for a level whose cost isn't gold, a player with little gold is told gold is short, which is misleading. The fix is to pick the materials message whenever cost_type is nonzero and keep the gold check only for gold-cost levels. Checking the actual currency for each cost type would also be possible, but the message only has two choices, so the cost_type test is enough. It also leaves the gold-cost path exactly as it is.

The test should cover the case that used to go wrong. It builds a board with 500 gold and no materials (passed to the boards helper as 500, 0), sets cost_type to 1 on level 2, and clicks level-up. It then asserts that the toast equals the "message_notenoughmaterial" string.